The 076 input creators and validation code refer to catalog conduit shapes, such as bottomless arches, elliptical and pipe-arch variants, CMP and structural pipe, and embankment, that CatalogConduitShapeEnum has no member for. Those shapes need to be representable so that code builds and round-trips them.

CatalogConduitShapeEnum currently ends at ctIRREGULAR = 76046. The catalog shape names that the 076 creators and validation use have no counterpart there. None of them is plainly the same as an existing member, so I would rather not map them onto something like an existing arch or elliptical entry and change their meaning. Instead I will add fifteen distinct members, numbered 76182 to 76196, with a comment explaining why they exist. The names have to match what callers already spell, including the unclear ProjecteOpeArch.

ConduitShapeEnum and the user notification enum get similar additions. ConduitShapeEnum's new members reuse numbers in the same 761xx range. That is fine because it is a separate type, but any code that casts between the two enums by value needs a look. I still need to confirm that no existing member of this enum already uses 76182 to 76196. A test should check that every new name parses and that all values in the enum are unique.